On the fight node panel, the attack button stays clickable after the player presses it. That lets repeated taps send duplicate purchase or attack requests while one is still pending. The button should lock as soon as an attack is started. It should become usable again when the attempt cannot go ahead, either because power is too low or because the server refuses the request, so the player can retry.

Today AttackHandle builds the buy and prop dictionaries from selectedProps and goes on to buy or attack. Nothing stops a second press of attackButton while that work is in flight. The panel already listens for OnPropsBuy to continue into TryAttack after a purchase. It has no reaction when a request fails, though, so locking the button alone would leave it stuck whenever the server rejects an option.

I'll set attackButton.interactable to false at the very top of AttackHandle. On the local early return where role.power.basic is below cost and a tip 52 is sent, I'll turn it back on. For server rejections I'll register a listener for IONotifyType.OnOptionException in AddListeners, remove it again in RemoveListeners, and have the handler simply re-enable the button.

I'm not re-enabling it on success. Whether the panel closes or resets after a successful attack still needs a look, including what Appear does. Any other early return inside AttackHandle or TryAttack would also leave the button disabled, so I should check those paths. A test should confirm the button is disabled after one press, restored on insufficient power, and restored on an option-exception notify.